When a service's registered ImagePath is quoted or carries command-line arguments, the tool derives the wrong installation folder and shows it as the current path. The current path should resolve correctly from the executable location, whatever form ImagePath takes.

Right now the code takes the raw ImagePath string and calls Path.GetDirectoryName on it twice, expecting something like "C:\Svr\bin\svc.exe" so that the result is "C:\Svr". Windows services often register ImagePath as a quoted path, sometimes followed by arguments, or as an unquoted path with switches after the executable. Feeding that whole string to GetDirectoryName gives a wrong folder, or throws if there are invalid characters. The wrong value then lands in _OldPath and txtPath.

I want a small static helper that first pulls out just the executable path. It trims the string. If the string starts with a quote, it takes the text up to the next quote. If that closing quote is missing, it takes everything after the opening one. Otherwise it cuts just after the first ".exe", matched case-insensitively, and if there is none it returns the trimmed string. The double GetDirectoryName stays the same. Cutting at ".exe" instead of at the first space keeps unquoted paths that contain spaces intact. It does break if ".exe" appears earlier in a folder name, but that is probably rare. Tests should cover a plain path, a quoted path with arguments, an unquoted path with switches, mixed-case ".EXE", and a missing closing quote.